In the séance screen, after a prescriber is created or edited through the prescriber card, the doctor list does not show them. Their identification number is then not kept on return, so the séances of the series lose their prescriber. The list also shows the reserved prescribers 0 and 1, which should not be selectable. The newly written prescriber should be selectable right away.

Today init_cprescripteur fills the combo from every row of prescripteur_base, ordered by name, and frmSeance calls it only when the combo is first built. When frmfprescripteur returns, the code copies tampon(2) into cMedecin.Text and tampon(3) into tNumIdMed while cMedecin is enabled. A prescriber the card has just written is not in the items yet. Setting the text raises cmedecin_TextChanged, which blanks tNumIdMed, and probably nothing in the list restores it. So I reload the combo just before assigning the text, inside that same enabled branch, so the new row is there to match.

Rows 0 and 1 are reserved and should not be offered, so I filter with "where num > 1" in the query rather than skipping them in the loop. I still need to check that SqlSelect puts the where clause before the order clause. The test should pin down that after the card returns, the form's tNumIdMed holds the prescriber's number. The existing series test should then report "name|number", e.g. DURAND|751234567, instead of the name alone.